The key enumerations used to drive the set-top box (MBR) and the TV remote have been renamed to follow the device key tables. This view model still uses the old short names, such as ENTER, LEFT, NUM0, TOOLS and MEDIA, so it no longer builds. Every button and touch-pad gesture here should keep sending the same key as before under the new names. The one exception is lettered button A, whose old MEDIA key has no direct counterpart and which should send the cyan key. Nothing else should change from the user's point of view.

This view model turns touch-pad gestures and button presses into remote keys. Most handlers go through MBRCommand, which takes both an MBRIRKey and a RemoconKey so the right code reaches whichever device is active. On the touch pad, a tap whose summed squared offset is at most 15f * 15f sends Enter. A horizontal drag sends Right or Left once relativeX reaches sensitivityRelativeX, and the choice depends on whether pos.X is past downPos.X. The vertical case works the same way with relativeY, sensitivityRelativeY and pos.Y. The handlers then cover digits 0 to 9, arrows, Back, Exit, Enter and Tools. OnTools sets SelectedTabIndex to 1 before sending its key, and OnNavigationTools sends the same key without changing tabs. Lettered buttons A to D skip MBRCommand and call mbrDevice.SendKey directly.

The enumerations now use prefixed names: KEY_ for MBRIRKey and REMOCON_ for RemoconKey. Every reference here uses the old names, so none of them resolve. Most of the renaming is mechanical. Digits become KEY_n and REMOCON_n, and Enter, Return, Exit and Tools gain their prefixes. Directions are the exception on the MBR side: there they become KEY_JOYSTICK_LEFT, KEY_JOYSTICK_RIGHT, KEY_JOYSTICK_UP and KEY_JOYSTICK_DOWN. I want to confirm against the key table that these joystick codes are the navigation codes the receiver responds to, since a separate cursor code may also exist. On the RemoconKey side the directions become plain REMOCON_LEFT and the like.

I could keep the old names as aliases on the enums, or add a small translation table. I'm doing neither. Aliases would leave two names for one value and let old spellings creep back in. The other view models are moving to the new names in the same pass, so a translation layer here would make this file the odd one out. Matching the device tables directly also makes each call easy to check against the vendor documentation.

Not every old name has a one-to-one replacement. MEDIA, which button A sends, has no direct counterpart. I'm sending KEY_CYAN for A, which sits next to KEY_RED for B, KEY_GREEN for C and KEY_YELLOW for D. That gives an odd colour order, so I should confirm it matches what the box shows for A to D. The comments on these handlers should stay accurate. Another view model in the same pass maps MBRIRKey.DASH to KEY_PLUS100 and WIDGET to KEY_CONTENTS. A different view model uses REMOCON_BD_ names for the player keys, which tells me REMOCON_ without BD is the right family for this path. I still need to search the rest of the project, including bindings and any serialized key names, for leftover old names.

The gesture logic itself doesn't change. The thresholds, comparisons and early return after a tap stay as they are, and so do the tab switch in OnTools and the split between MBRCommand and direct SendKey calls. Only the enum member names in the calls change.

For tests, I would check each handler and pin down the exact pair of keys passed to MBRCommand, or the single MBRIRKey passed to SendKey. That covers all ten digits, the four arrows through both the buttons and the drag gestures, and Enter through both the button and a tap inside the 15-unit radius. The tests should also show that OnTools sets SelectedTabIndex to 1 and OnNavigationTools leaves it alone. Button A should be pinned to the cyan key, so any later change to that mapping is a deliberate one. A build of the whole project will catch any old names that remain.